After saving a person in the users screen, the list reloads but the edit panel is rebuilt from the copy of the account taken before the save, not from what the server now returns. The panel should show the account as the server has it after saving, just as a plain refresh already does.

The refresh command and the save command each reload the lists in their own way. Both fetch "api/users" and "api/teams" into _users and _teams and call Filter(). Refresh then re-selects the account by looking up _selected.Id in the new _users. Save instead calls Edit(saved), handing back the object it held before the PUTs. So after a save, the editor probably shows stale values, such as team roles or other fields that only the reloaded summary reflects. This is also the copy of the reload that has drifted.

I'll move the refresh body into one private FetchAsync and have both commands await it. Save then goes through the same id lookup, and the "Saved {DisplayName}" message stays the same. One edge case: if the account is missing from the reloaded list, FirstOrDefault gives null and Edit receives null. Refresh can already do this, but I should check that Edit handles null. A test should save a membership role change and check that the editor shows the server's updated summary, and that the edited account stays selected.